The upper-wall consume check always reports success, even when no response arrives or the response carries a nonzero code. It should report success only when a real response with code 0 comes back. Also, a reply left over from an earlier wait must not be read as the answer to a later request.

Right now the method that waits for the upper wall response pops `UpperWallConsume._ID` from `CodingHelper`'s cache. If nothing is there it falls back to a fresh `UpperWallConsume`, prints its code, and returns true no matter what. A timeout or a failure code looks the same as success. I want to keep the popped result in its own variable so I can tell "nothing arrived" apart from "arrived". Then I return true only when it is non-null and `code == 0`. I keep the default-object fallback so the `Console.WriteLine` still works on null.

The earlier method waits in a timeout loop and then releases `_semaphoreSlim`. That wait can time out while a reply arrives afterwards, and the reply sits in the cache. The next check would then pop it as its own. So I pop and drop that cache entry before releasing the semaphore. Tests should cover three cases: no response gives false, a nonzero code gives false, and code 0 gives true. Another test should make sure a leftover entry doesn't leak into the next call.